The scheduled-backup job test writes phx.cfg itself by driving the Database Options screen inline. Other job tests also need that file, and they also need to create a practice through the New Practice screen, so this setup keeps getting copied. The step should be done the same way in every test and live in one place.

Right now ScheduledBackupRunsTheJobOfItsPracticeAndExits checks whether gloLocalDataFolder lacks phx.cfg. When it does, the test opens frmDatabaseOptions, fills in the instance from the test connection string's DataSource, sets the user to sa and the password from the connection string, then clicks OK and Save Changes. The job runs as a separate program that reads phx.cfg, so that file has to exist first. The New Practice steps are copied the same way in the test database setup and in FirstPatientOfNewPracticeSaves.

I'm moving the options step into TestDatabase as SaveDatabaseOptions, with the phx.cfg existence check inside it as an early return. That keeps the call idempotent, and a config that already exists is left alone. The test then makes one call. I'll do the same for practice creation with MakePractice, which returns the database name, and use it from OpenPractice and the patient test. The backup test should behave exactly as it does now. The existing asserts already cover it, so no new test is needed.